There are two problems with the resolver's command-line flow. First, when the cloud answers 403, the run only takes the forbidden path if the error arrives as the dedicated forbidden exception. The REST client's own error carrying a Forbidden status, whether thrown directly or wrapped as an inner exception, falls through to other handling. Second, a run with evidence cloud analysis disabled still goes into the cloud logic. It should instead just print the summary hint and the saved result paths.

Right now the handler in the main flow catches only ForbiddenException, logs the message and the stack trace, and then goes on to its exit path. A 403 from the cloud often comes back as the REST client's MicroserviceRequestException with StatusCode Forbidden. Sometimes it is wrapped, so it only shows up as the InnerException. Neither case matches that catch. I could add a second catch block, but it would duplicate the logging and exit handling. A single catch of Exception with a `when` filter avoids that. The filter accepts a ForbiddenException, or a MicroserviceRequestException found either as the exception itself or as its inner exception, with status Forbidden. I only look one level deep, because that is where the client's error is expected. Any other status code still falls through to the later handlers, which I want. This needs System.Net for HttpStatusCode and the ApiClient namespace.

The second fix is in the flow after the local report is produced. When opts.DisableEvidenceCloudAnalysis is set, there is no cloud scan to run. So I call PrintScanSummary with the report result and the options, and return before RunCloudLogic. I should check that PrintScanSummary handles the case where there are no cloud results. Tests should cover a wrapped 403 and a bare 403 both reaching the forbidden handling, and a local-only run that prints the summary without making any cloud call.